Managed code that subclasses ReactShadowNodeImpl in the React Native Android binding cannot rely on the LayoutDirection, ReactTag and ThemedContext setters. Their registrations name connector handlers that, as far as I can tell, do not exist on the class. That can break wrapper generation or method registration for anyone deriving from it. I want these three setters to bind cleanly and still forward to the Java setters. That way subclasses, and the IReactShadowNode-based types around them, build and run without handler lookup failures.

In ReactShadowNodeImpl, the setters for LayoutDirection, ReactTag and ThemedContext each carry a Register attribute with a JNI name, a signature and a connector string. The connectors are GetSetLayoutDirection_Lcom_facebook_yoga_YogaDirection_Handler, GetSetReactTag_IHandler and GetSetThemedContext_Lcom_facebook_react_uimanager_ThemedReactContext_Handler. A connector tells the runtime and the callable-wrapper generator which static method builds the native callback delegate. It is used when a managed subclass overrides the member. If those handler methods are missing from the class, which is probably the case here, any type derived from ReactShadowNodeImpl hits a lookup failure. The IReactShadowNode interface registers its own setter handlers on IReactShadowNodeInvoker, so this class should not need to point at its own copies.

The smallest fix is to clear the connector string on these three setters and keep the JNI name and signature as they are. The bodies still call through using their __id strings, such as "setReactTag.(I)V", so managed callers still reach Java. The cost is that the setters can no longer be overridden in a way Java sees. The alternative is to write the three missing handler and callback pairs by hand. That adds marshalling code for a case I don't think anyone needs, so I prefer clearing the connectors.

I still need to check the other property setters and getters in the class, and other binding types, for the same dangling connectors. A test should define a managed subclass of ReactShadowNodeImpl and confirm it builds and registers. It should also set each of the three properties and confirm the Java side receives the values.